The converter uses different names for the same sample status in different places. The conversion loops and the "mark unprocessed" helper use one set of names, while the stop handler in the view looks for a separate "waiting" state. Because of this, samples that have not started yet are not reliably shown as stopped when the user stops a run, and the status text and icons are hard to keep consistent. The team wants one clear set of status names everywhere. The warning-level names also need to match, and the per-sample conversion report should be written as plain text instead of XML.

Today both conversion paths work the same way. They pick the samples whose `ConversionStatus` is `none`, set each to `pending`, and run the pipeline by blocking on `.Result`. They then fire `ReportResults` with `OutputFormats.xml`, discard the returned task, call `SetQCResults`, and mark the sample `done`. If an exception is thrown, the sample is marked `failed`. The parallel path adds two checks: it skips a sample if its status is `cancelled` or the token has been cancelled. `MarkUnprocessedAsCancelled` turns every remaining `none` into `cancelled`.

The stop handler elsewhere in the view works from a different vocabulary. It looks for samples in `Waiting` and sets them to `Stopped`. So this file and that handler describe the same lifecycle with different names. I can't tell without checking the enum whether `none` and `Waiting` map to one value. If they don't, the stop button probably misses exactly the samples the loops are about to process. Either way, the names don't line up. I am choosing one vocabulary for the whole lifecycle: `ToBeConverted`, `Converting`, `Converted`, `Failed` and `Stopped`. `Stopped` already appears in the view, so I'm reusing it rather than keeping `cancelled`. The lowercase names are replaced outright. I could add the new names as aliases beside the old ones, but that would keep two spellings for one state and bring the same split back later. Renaming forces every use to be updated at compile time.

The mapping has to be exact for each transition. The selection filter in both loops and in `MarkUnprocessedAsCancelled` moves from `none` to `ToBeConverted`. The in-progress marker moves from `pending` to `Converting`, success from `done` to `Converted`, and the exception path from `failed` to `Failed`. The cancelled check inside `Parallel.ForEach`, and the value written for unprocessed samples, both become `Stopped`. The stop handler's filter moves from `Waiting` to `ToBeConverted`. After that it selects the same samples the loops would pick next, and it writes the same `Stopped` value the parallel check tests for. The token handling and the way exceptions are caught stay as they are.

The report format switches from `OutputFormats.xml` to `OutputFormats.txt` in both loops. This only changes what `ReportResults` is asked to write. The call is still made and its task is still discarded, so the sample can still be marked `Converted` before the report finishes. I'm not changing that ordering in this step. I do need to confirm that the txt writer handles the same arguments, including `versionLine` and the destination path.

Beyond this file, the enum definition itself changes. Every binding, style trigger and value converter that switches on the old status names has to be updated too. The warning-level rename goes with it: the icon converter and the string converter now test `WarningLevel.Error` where they used to test `WarningLevel.Failed`. That keeps the close icon and the low-coverage message tied to the same level. Any other code that reads `WarningLevel.Failed` probably needs the same update.

A test should pin down the full lifecycle. A sample that starts in `ToBeConverted` should end in `Converted` when the pipeline succeeds and in `Failed` when it throws. A sample already in `Stopped` should not be touched by either loop. After a stop, both `MarkUnprocessedAsCancelled` and the view's stop handler should turn every remaining `ToBeConverted` into `Stopped` and leave the other states alone. With a fake report repository, the test should also check that `ReportResults` is called with `OutputFormats.txt`.